Several portal test classes each keep their own private copy of code that creates a test employee, plus role and user setup. The copies differ in small ways, such as whether a department is set. Consolidate this into one shared way of making employees and users, so the tests stay consistent and are easier to maintain.

In this test class, a private static NewEmployee builds an EmployeeDto with a random "D"-prefixed name, a random six-digit Number, Oids.idCity and Enable true, with no IdDepartment. It saves the employee through db.AddEmployeeDto. Other test classes repeat almost the same thing with different prefixes and fields, and some also build roles, function-roles and users by hand. I am moving all of this to a shared helper on MovementPanelsTests: NewEmployee takes an optional name prefix and enable flag, and NewUser takes options such as onlyIsData and functions. Each class then calls that helper and drops its own copy. A base class is another option, but static helpers need no change to the fixtures.

In this file, TwoTickedEmployees_GetTheDepartmentAndTheLeaderOfThePanels now calls the shared helper for both the ticked employees and the leader. One subtlety needs a check: the local version set no department, while the shared one probably sets Oids.idDepartment. The test assigns employees to a new department and leader, so starting from a default department should still work, but the assertions need a look. The test should still show both ticked employees ending up with the new department and the chosen leader.